Starting a new game from the name-entry screen may not give a clean slate. Leftover money, short flags and the current map number from an earlier session could carry over into the new adventure. Entering a name and starting should begin with fresh save data, and a test should prove that.

When a new game starts with a name, CtrlNameInput.Init is meant to reset dq_main.SaveData for the new adventure. That covers money, the short flags, the scenario bits and the main map number kept by dq_mapjump. Nothing in TitleTests checks this today. If the reset misses a field, stale state from an earlier game leaks through without anyone noticing. Init probably does more than wipe the data: the new adventure seems to expect scenario bit 21 set. So a plain "everything is zero" check is not enough.

I'll write a test that puts the data in a dirty state first: money at 500, short flag 7 at 4, and main map 12. Then it calls new CtrlNameInput(null, null).Init(). Passing nulls depends on Init not touching the constructor arguments, which I still need to confirm. Afterwards the test asserts that money, short flag 7 and the main map number are 0, and that scenario bit flag 21 is true. That pins both the clearing and the starting flag.